Sound effects are named inconsistently across the game scripts. PlayerSocialManager casts SoundType.NOTIFY, KangaballLevel uses SoundList.Sound.Whoosh, and Amulet pulls a bare Sound from another namespace. I want a single set of named sounds kept with SoundList, so callers agree and compile against one source.

Right now the notification panels in PlayerSocialManager, both the challenge notice and the online notice, play their chime with SoundList._SL.PlaySound((int)SoundType.NOTIFY). That relies on a separate SoundType enum, while other scripts reference SoundList.Sound or the Sound enum from DorsaLor.productEnum. Three naming schemes point at the same integer-indexed PlaySound, and they can drift apart. I'm putting a Sounds enum inside SoundList, holding btnShine = 24, Whoosh, NOTIFY, Say and Say2, plus a PlaySound(Sounds) overload that forwards to the int version.

In this file I only swap the enum reference and keep the (int) cast. That stays correct because it resolves to the existing int overload. NOTIFY is implicitly 26 in the new enum, so I still need to confirm that index 26 in SoundList's clip array is the notification sound and that SoundType.NOTIFY had the same value. Otherwise the chime changes silently. Amulet and KangaballLevel switch over as well, and Amulet drops its productEnum using. Any remaining SoundType users need a project-wide search before that enum can go. A quick check should be that both notice panels still play the notify clip.